The CSV reader for saved environment variables mangles values that contain backslashes. An unknown escape such as `\U` loses its backslash, so `C:\Users` comes back as `C:Users`. A quoted value ending in a backslash before its closing quote can throw off the splitting of the rest of the line. A stray quote in the middle of an unquoted value also toggles quoting. Values should read back exactly as written.

Right now the line splitter flips `quoted` on every QUOTE character, wherever it sits, and inside quotes it skips whatever follows a backslash. A backslash before the closing quote therefore hides that quote, and the line splits in the wrong places. `parseCSVCell` has the same flaw: it turns any backslash pair other than `\n` and `\r` into the second character, so every backslash in a Windows path gets dropped. Since these are environment variables, paths full of backslashes are the normal case.

I'll limit escapes to `\\`, `\n` and `\r` in both places, using the same character test in each so the splitter and the cell parser agree. Any other backslash stays literal, and a backslash never hides a quote. Quoting will begin only when the quote is the first character of a cell. Inside quotes, a doubled quote stays quoted, matching how the cell parser already treats doubled quotes, and a single quote ends the quoted part.

Tests should cover these cases:
- A quoted path ending in a backslash, followed by more cells.
- A `\U`-style sequence that must survive unchanged.
- A doubled quote next to a separator.
- The newline, carriage-return and backslash escapes round-tripping.
- A quote in the middle of an unquoted cell not swallowing the separators after it.